The pile-to-soil matching code in the p-y pile module checks which soil layer a pile node falls in by comparing the node's z against the layer fields `zi` and `zf`. Those two-letter names give no hint which is the top and which is the bottom of a layer. That makes the "node on a boundary goes to the lower layer" rule hard to read and easy to get backwards. The layer's top and bottom depths should be referred to by self-explanatory names wherever nodes are matched to layers. The matching behaviour itself must stay exactly as it is.

Every routine in this part of MOD_PyPile assigns a pile node to a soil layer with the same test: `SoilLayers(i - 1).zi >= PileNodes(j - 1).z And PileNodes(j - 1).z > SoilLayers(i - 1).zf`, followed by `Exit For`. This covers the DeepFEM paths that call `MaterialRecorderDeepFEM` with or without p-y multipliers and with or without the `fsi` factor. It also covers the paths in the sibling partial files that call `MaterialRecorder`. The intent, spelled out in the nearby comments, is that `zi` is the upper bound and `zf` the lower bound. A node sitting exactly on a boundary therefore falls to the layer below. Nothing in the names `zi` and `zf` says that, so anyone checking the inequality has to work it out from context.

The layer object probably exposes its bounds as `StartDepth` and `EndDepth`, which describe them far better. I want every layer-membership test to read against those names. This file and the other partial files of the module repeat the same condition many times. The change belongs at each occurrence, and the files should be updated together so that no call site still uses the old fields. If `zi`/`zf` no longer exist on the layer type, the compiler will point out any I miss. If they still exist as aliases, a search for `.zi` and `.zf` across the project is needed, since a mixed state would compile quietly.

I considered pulling the repeated test into a helper on the layer, something like a membership check taking z, because the code plainly invites it. I am not doing that here. The goal is a mechanical, behaviour-preserving rename. Folding the condition into a method at the same time would make it harder to confirm that each of the many sites keeps `>=` on the start depth and strict `>` on the end depth. That refactor can come later on top of clear names. I am also keeping the surrounding logic untouched: the `Math.Sqrt` distance used for `ReturnPYmultsAtDepth`, the multiplier arguments, and the `Exit For`.

The edge cases are the ones the comments already describe. A node whose z equals a layer's end depth must fail that layer's test and match the next one, where it equals the start depth. A node at or below Depth0 that matches no layer leaves `P` and `y` unset before `createPYres` reads them. That behaviour does not change here, so the inequalities must come across with their strictness intact. Some comments still talk about "zi >= z > zf". They should probably be reworded to the new names so the explanation and the code agree; that needs a look.

A test should pin down layer assignment rather than names. It needs a few layers, with nodes strictly inside a layer, exactly on an internal boundary, exactly on the top of the first layer, and below the last layer. It should confirm that each node gets the same layer and the same recorded P-y material as before, in both the plain and the multiplier paths. The boundary node in particular should land in the lower layer.